The tower edit screen has two stale-data problems. First, cancelling an edit does not undo a swap that moved a folder's position, so the folder table keeps unsaved positions. Second, ink-zone rows are rebuilt only when their count is wrong. When a tower's section count changes but the zone count stays the same, rows with outdated section values survive. Both should end up correct.

When an edit is discarded, the cancel path refreshes the tower itself if it was saved (towerID > 0). An unsaved tower is untied instead, by setting tbLines to null. Either way the whole tbTowers table is then reloaded. A swap can also move a folder's position, though, and nothing reloads tbFolders, so that move lingers in the context and a later save could write it. I'll add a refresh of db.tbFolders with OverwriteCurrentValues next to the tower refresh. The folder screen's cancel path has the mirror gap, since it reloads folders but not towers, so it also needs to reload tbTowers.

In checkTowers, the rebuild condition compares tbInkZone.Count only with inkZoneNum times the number of tbTowerSide rows times the number of tbColors rows. Changing sectionNum alone leaves the count intact, and the wrong sections stay. I'll also trigger the rebuild when any row's section differs from (int)(sectionNum * (inkZoneID - 1) / inkZoneNum). This assumes that formula matches how the rebuild loop assigns sections, which still needs a check. If inkZoneNum can be zero, the new term is never reached once any rows exist, because the count check already fails and || stops there, so it cannot divide by zero.

A test should change only sectionNum and confirm the rows get recomputed. It should also cancel after a swap and confirm the folder positions revert.